The spell test suite covers the rune bag and equipping, but nothing exercises the smelt window or the client-side refusals. I want tests that open the smelt window on its stone tab and check that it lists exactly the runes the smelt table holds (not the sword), that choosing a rune updates the selection and the next-level preview, and that smelting sends the request to the server. I also want tests that smelting with nothing chosen, and upgrading a rune past half the role level, are refused with the right message and send nothing. Separately, the equip test still prints exceptions to the console, which is leftover debug noise.

Today the test class drives the rune bag through `OpenBag`, clicks cells and buttons with `Click<T>`, and checks what reached the fake server with `m_Town.ServerGot`. The equip test has a stray loop that writes each entry of `PlayerLoop.Exceptions` to the console just before asserting the list is empty. The assertion already reports the exceptions on failure, so that print is redundant and I can drop it.

For the smelt window I need a helper that mirrors how a player gets there. It calls `ReceiveRunes`, then `sdUICharacter.ShowSmeltWnd(true)`, lets frames run, finds `tab_stone` and sends it `OnClick`. Before the click I touch `sdRadioButton` and `sdSmeltButtons` on the tab and run another frame, probably so their components are initialised before the message arrives. After that I walk `sdSmeltWnd.itemPanel` and map each active cell to the `itemId` of its `sdItemIcon_1`. Empty slots carry `ulong.MaxValue`, and I skip those so only real items end up as keys. Returning a dictionary keyed by item id matches what `OpenBag` gives, and the tests can address a cell by 8001 or 8002 without caring about layout order.

The positive test sorts the keys and expects exactly 8001 and 8002. That pins down that the stone tab filters to runes and leaves out the sword. Clicking cell 8002 should leave `m_SelectUUIDListInSoul` with a count of 1 and that UID. The preview label `rightSmeltBarNextNum` should read "+20". Then `btnSmelt` should produce `CS_SMELT_ROLE_RPT2`. I clear `PlayerLoop.Exceptions` first so earlier tests sharing the fixture don't leak errors into the empty check.

The refusal test has a subtlety. `ServerGot` only says whether a message was ever sent, and another test in the shared fixture may already have sent `CS_SMELT_ROLE_RPT2`. So I count occurrences in `m_Town.Server.Output` before and after instead. A small helper that splits on the word and subtracts one is enough. Output is probably appended asynchronously by the server side, so I sleep briefly before the final comparison to give any wrongly sent message a chance to show up. A fixed sleep isn't airtight, but it is a pragmatic guard for a negative assertion.

Within that test, smelting with nothing chosen should show "没有选择需要熔炼的物品！" in the message line. I read it through the existing `MsgLine`. For the upgrade, the role is level 1, so half of that allows no rune upgrade. I open the bag, select 8002, and press `btnStrong`. Then I check that the up window holds DBID 8002, so I know the refusal comes from the level rule and not from a missing selection. Pressing `btnUp` should show "符文強化等級不可超過主角等級的1/2！", and the count of `CS_ROLE_ITEMUP_RPT` must not change.

No production code needs to change. These tests only pin down existing behaviour. If the stone tab's filter, the selection bookkeeping, the preview text or either client-side guard regresses, one of these assertions fails.